Setting the control's Profile property has no effect once the control is constructed, so a chosen profile never loads. Separately, the search box swallows every key, so typing into it does nothing. Profile assignment should load the profile, and normal typing should work, with only Return handled specially.

The Profile setter calls LoadObjectProfile only when _IsInit is false. The comment above it says assignments should take effect only after the constructor has set _IsInit, so the condition is inverted. As written, any assignment made after construction is silently dropped, and probably only early assignments during initialisation run. I'll flip the test to if (_IsInit) so it matches the stated intent. A null value still goes through to LoadObjectProfile, which per the comment loads the active profile. It's worth checking whether anything in the constructor sets Profile before _IsInit and relied on the old behaviour.

In the edtFind key handler, Return with non-empty text fires OnFindClicked, but e.Handled is then set to true for every key. That suppresses ordinary input in the text box. I'll set Handled only when the key is Return. That still stops Return on empty text from beeping or bubbling up, while every other key passes through.

Tests should pin down three things. A post-construction assignment of a profile, and of null, loads it. Letters typed into the find box are not handled. Return is handled whether or not the box has text, and it triggers a search only when there is text.